In the pocket-size move-order screen, the bare `Resources` name used for the barcode notification image clashes with another `Resources` name that the compiler sees first. The screen should pick the right image resource unambiguously and build cleanly, without unused imports cluttering the file.

`ShowTextBoxNotificationIconIfNeeded` sets `m_txtBarCode.SecondaryNotificationImage` to `Resources.barcode32` and relies on the `using` for the PocketSize `Properties` namespace to find the generated resources class. There is also a `Fensanix.Foundation.Resources` namespace. Because C# looks in enclosing namespaces before it looks at using directives, a bare `Resources` inside `Fensanix.Foundation.SlimScreen...` probably binds to that namespace and not to the class. Writing `Properties.Resources.barcode32` resolves through the enclosing `Fensanix.Foundation.SlimScreen.WinGui.PocketSize` namespace, so it is unambiguous. I prefer this to adding a type alias in every file, and it matches what I'm doing in the production, cycle-counting and touch-screen files.

While I'm here I'm dropping the `Fensanix.Foundation.Exceptions` and `Fensanix.Foundation.WinGui.Barcode` imports. They look unused, but the build has to confirm that. Whether the `Properties` using is still needed is worth a check. A quick UI check should confirm the barcode icon still shows on the text box.